The character array used to locate the last digit in a value is named `uom`, which suggests a unit of measure, but it only holds the digits 0 through 9. The name misleads anyone reading the parsing code. The array should carry a name that says what it holds.

In this parsing routine, the array `uom` holds the characters '0' through '9'. The loop over it calls `LastIndexOf` on `columns[1]` for each entry and keeps the largest index in `ndx`, so that trailing unit text after the last digit can be cut off. The comment above the declaration already says the array holds digit characters. The name `uom` says the reverse: it reads as if the array held the unit text that gets stripped. That mismatch is the whole problem. Behaviour is fine.

I'll rename it to `digits`, which matches both the comment and what the array is used for. It is a local, so the only other reference is the `uom[j]` lookup inside the `for (int j = 0; j < 10; j++)` loop. Nothing outside the method can depend on the name. The contents, the loop bound and the index logic stay the same. No test change is needed, since the rename has no observable effect. Existing tests covering value parsing with trailing units should still pass unchanged.